The status bar text for a selected device or FBlock in the system view is colored red whenever its state is not the "FBlockOpMode" value. That value no longer matches the state enumeration used elsewhere. The status text should be red only when a device or FBlock is not available, and in the normal color when it is.

When a device node is selected, the tree-selection handler sets mToolStrip2_InfoString from its InfoString and turns it red unless DeviceState equals FBlockState.FBlockOpMode. The FBlock branch does the same with FBlockState. Code that goes with this work is moving to an FBlockState value named Available. DeviceListRemoveInactive, for example, now removes FBlocks that are not Available rather than not Active. Comparing against FBlockOpMode here would be out of step with that, and it may not compile if that member is gone from the enum. So both comparisons should test FBlockState.Available, and the device comment should read "Anything but Available".

I am only changing the compared value and the device comment. The else branches that restore the color stay as they are. I probably also need to search for any other remaining FBlockOpMode or Active references. A test should pin down the color: selecting an Available device or FBlock gives the normal color, and any other state gives Color.Red.